The project no longer builds: several classes deriving from DTMonoBehaviour, including BasicGame, the flash animators and the zombie part, mark methods such as Awake, Start, Update and IsSoundOn as overrides. The compiler rejects these because there is nothing to override. The project needs to compile again, and the classes built on these must still be able to override the same methods.

Right now BasicGame declares Awake, Start, Init, Update and IsSoundOn with override. DTFlashAnimator, DTFlashAnimator2 and ZGMovieClipZombiePart do the same for their lifecycle hooks and class-specific members like AddParts, PlayAnim and GetZombie. DTMonoBehaviour probably declares none of these as virtual or abstract, which is why the build breaks. I still need to check the base class to confirm. One fix is to add virtual stubs to DTMonoBehaviour. That would stuff animator and game members into a shared base where they don't belong. Dropping the modifier entirely would make the methods non-virtual and break subclasses, such as game-specific ones of BasicGame, that probably override them. So each class should introduce the methods as virtual itself.

Unity still finds Awake, Start, Update and OnEnable by name, so the engine keeps calling them either way. A subclass that overrides Awake must call base.Awake, or BasicGame's instance assignment and its Init call get skipped. Existing subclasses keep their override keywords. Tests should confirm that everything compiles, that a BasicGame subclass's Awake still sets the instance, that IsSoundOn returns true, and that an animator starts its default clip on Start.